The ShtrihM decoder loses short packets. A `$MSG` text packet shorter than 37 bytes, such as a short driver message, is never recognised. The decoder then throws it away one byte at a time, so the driver's text never arrives. The same thing happens when a packet's first few bytes arrive alone in a separate read: they are discarded before the rest comes in. Short messages should be decoded whole or split, and the packet after them should still be read. Separately, coordinates should parse correctly in any locale.

The receive loop only handles a packet when the buffer holds at least 37 bytes and starts with `$TACHO` or `$MSG`. If that test fails, it calls `Buff.NextByteStartSection()` to drop one byte and resync on the next `$`. Once a header is recognised, it finds `num2` and also requires `str.Length >= 37` plus the `end` marker before `num2`. Otherwise it returns 0 to wait. A short text message such as `$MSG,"A","hi"*00` followed by `$<end>` is well under 37 bytes, so it fails the first test and gets eaten byte by byte. The same happens to a packet whose first three bytes arrive in their own read: fewer than 37 bytes are buffered, so the leading `$` is dropped and the rest can no longer match.

The 37-byte floor is the cause; it probably assumed tachograph packets are always long. Only the header check needs a minimum, and it reads up to byte index 5. I'll lower both length checks to 7, which still covers the header bytes and the `end` lookback at `num2 - 6`. Lowering the floor alone doesn't help the split case, though. The fallback branch would still drop the `$` of a partial header. So a byte is discarded only when at least 7 are buffered and they don't form a header. With fewer than 7, the loop returns 0 and waits for more data. Waiting is the right choice over dropping because the caller feeds more bytes later. The cost is that up to six bytes of junk can sit in the buffer until the next read, which is harmless.

While in this file I also want to fix the coordinate parsing. Latitude and longitude are rebuilt as strings and joined with `CurrencyDecimalSeparator` before going to `double.Parse`. The parse uses the number format, and in some cultures the currency separator is different, so the value is wrong or the parse fails. Switching to `NumberDecimalSeparator` matches what `double.Parse` expects.

The test should feed a short `$MSG` packet split after its first three bytes. It should then feed the rest of that packet followed by a full tachograph packet with GPRMC, GPIOP and ODM lines. It should assert that exactly one text event "text A hi" is raised, that the reply `$RCD<end>\r\n` is sent, and that one record is produced. Feeding the short message again in one piece should raise a second event. That shows unsplit short packets are handled as well.